The drawn frames of the 200-ruble sign work, but their documentation is thin and two long lines are awkward to read. The class summary does not say how the bluish shape is told apart from the note: it stands out as the bright part of its LAB_B filter. Write also does not say why each frame's window origin steps by 48 px; the reason is that the window must sit on the cascades' search grid. Readers need both points to change the colours or positions without breaking detection.

SignCheck200Frames draws synthetic camera frames: a bluish Shape (RGB 100, 170, 215) on a yellowish note, holding three coloured numbers in a normal and a reversed view. The summary says the numbers share the shape's red channel, so only the outline changes red. It never says why the shape can be found at all, which is that it is the bright part of the LAB_B filter. Anyone who tunes Shape or the note colour needs to know that the blue-yellow contrast in LAB_B is the constraint, so I add that sentence ahead of the red-channel note.

In Write, the loop draws two frames, and each origin is (528 + 48·i, 288 − 48·i). Every coordinate involved is a multiple of 48. That looks arbitrary unless you know the window has to land on the cascades' search grid, so I put a short comment on the loop saying so. The comment should not promise more than the grid alignment. Someone nudging the origin by a few pixels would otherwise push the window off the grid and lose detection for reasons that are hard to see.

NormalNumbers and ShiftedNumbers are single overlong lines. I only wrap each initializer onto a second line and leave every value untouched. The array contents, the outlines and the drawing logic all stay the same, so existing tests that use these frames should behave as before. No new test is needed, because the behaviour does not change. At most I would confirm that the frames still build and are still detected after the reformatting.